When a test body run in a fresh application domain throws, the failure does not come back to xUnit as a readable test failure. The exception can get lost or arrive unusable when it crosses the domain boundary. Failures inside the isolated domain should show up as ordinary test failures carrying the full exception text, so that the new monitor detection tests are diagnosable.

Today Fresh.Run builds an AppDomain that uses the current base directory and config file, calls domain.DoCallBack(body), and unloads the domain in a Finally. When body throws inside that domain, the exception has to be serialized back across the boundary. Any exception type or inner object that cannot marshal turns into a serialization error, and the Finally unloads the domain while the exception is still unwinding, so the real cause is probably hidden. Tests like RegisterAndUnplug, which drive UI threads, child processes and xUnit asserts, will hit this.

I'll instead create a MarshalByRefObject runner inside the domain with CreateInstanceAndUnwrap. It invokes body there and catches any exception, returning ex.ToString() as a plain string, or Nothing on success. Only a string crosses the boundary on the way back. The domain still unloads in the Finally, and only after that do I throw an XunitException with the text, so the unload cannot mask the failure. A test should make a body fail an assertion and check that the xUnit failure message contains the original exception text. It should also check that a body that passes still passes.